The generated tower and robot prefabs used in play-through tests carry no economy. Towers cost nothing to build, and killing a robot pays no scrap. Tests therefore patch prefabs by hand before they can check spending, refusals, refunds or kill rewards. Building should cost scrap by default, build spots should stay free, and every robot kill should pay scrap. That way the normal economy is exercised without per-test overrides.

Right now each Building_Type gets a root line of just the class and " S", and each robot gets its bare ARM_Robot class. So scrap_used and value are left at whatever the components default to, probably zero. That is why CombatTests sets tower_depot's scrap_used to 150 and probebot's value to 5 before checking anything. The cleanest fix is to put the numbers in the prefab definitions themselves, as field assignments on the root line. Every test then starts from the same believable economy instead of each test inventing its own. I'll give every building from Building_Type.depot upward a scrap_used of 60, and every robot a value of 5. The types before depot are build spots, and they must stay free. This relies on the enum order putting open ground ahead of depot, which I should confirm. A single flat price is enough for tests; per-type prices can come later.

With real prices in place, the tests need reworking. Build_menu should check the scrap after the depot goes down. The "too little scrap" refusal now has to come after the scanner and outpost spends, and a demolish refund becomes 30 instead of 75. The kill-reward test can drop its override and still see scrap rise. The shop test probably now needs a wave of kills before it can afford the sniper transform.